The TRF export service and the external-snapshot-to-TRF translation each build their own player 001 line: sex letter, title text, and empty-string defaults for federation and FIDE ID. These two copies can drift and produce inconsistent TRF files. Both paths should build player lines one way.

Right now TrfExportService builds a TrfPlayer inline for each registration. It maps Gender to 'm', 'w' or a space, turns FideTitle.None into an empty title, and replaces a null Federation or FideId with "". TournamentTranslator.ToTrf does the same field by field for snapshot players. The only real difference is where the values come from: registration pairing number, Elo and title versus the snapshot's StartRank, Elo and Title. I'm pulling this into one static helper on TournamentTranslator that takes plain values rather than either source type. That keeps it usable from both callers without coupling the translator to Registration or to the snapshot record. It builds the row without rounds, and each caller still appends its own round cells and points.

The output should not change. Rating, which is nullable, and BirthDate pass through as they are. Nulls still become empty strings, and unknown gender still becomes a space. A test should compare the exported 001 lines before and after for a man, a woman and an unknown-gender player. It should also cover a titled player, an untitled one, and a player with a null federation or FIDE ID.